Dragging the status panel (picStatus) with the left mouse button does nothing. Pressing, moving and releasing over it never starts, follows or finishes a move. Many other controls on the form, such as toolbar draw buttons, combo boxes, menu items and the scroll bar, have the same fault: their handlers exist but never run. Those interactions need to work again.

The three picStatus mouse routines are already written. MouseDown checks for the left button and that MovingStatus is False, then sets MovingStatus to True. MouseMove calls PlaceStatus while a left-button drag is in progress. MouseUp has an ErrorRoutine and begins by checking the left button and that MovingStatus is True. None of them is tied to the control's events, though, so nothing ever calls them. The same thing happens across frmWindow, where many handlers carry no event binding.

I could wire each event at runtime with AddHandler in the form's load or initialisation code. VB's declarative Handles clause is simpler and keeps the binding beside the method, and it matches how the other files get fixed. It needs picStatus to be declared WithEvents, which the designer code probably already does. That is worth a look, along with making sure no AddHandler elsewhere also attaches these routines, because a second binding would make them fire twice. A test should press the left button, move and release over picStatus and check that PlaceStatus runs and MovingStatus is set and then cleared. Right-button presses should still be ignored.